The insert flow for currency exchange transactions uses local names that are hard to read. The controller is called `currExchContrler` and its parameter object is `controllParam`. Both are misspelled abbreviations that make `DoInsertTransaction` harder to scan and search. The same kind of naming clean-up is happening in nearby views, for example misspelled method names being corrected. I want clear, correctly spelled local names in this method. Behaviour must not change: the same preparation, AML warning, validation and save steps run in the same order with the same arguments.

`DoInsertTransaction` creates a `CurrencyExchangeController` and builds a parameter object through `CreateCurrencyExchangeControllerParamByViewModel`. It then passes both the view model's transaction and that parameter object to four calls, each in its own try block: `PrepareTransactionParams`, `ValidationTransactionWarning`, `ValidateTransaction` (right after stamping `TransactionDate`) and `SaveTransaction`. The locals are named `currExchContrler` and `controllParam`, which are misspellings. Nothing is functionally wrong. The names just get in the way when reading or searching.

I'm renaming them to `currencyExchangeController` and `param`. The controller name spells out its type. For the parameter I'm choosing the short `param` over something long like `currencyExchangeControllerParam`. It is the only parameter object in the method, so the short name stays unambiguous and keeps the multi-line `ValidationTransactionWarning` call readable. Both variables are method-local, so every use sits inside `DoInsertTransaction`. The rename has to cover all four call sites so nothing still refers to the old identifiers, and the compiler will catch any I miss. I'm not touching the comments, the try/catch structure or the order of the steps.

There are no edge cases to worry about beyond making sure the same object instance still flows through every step. Since only the names change, no new test is needed. Any existing test or manual check of the insert flow (prepare, AML warning prompt, validate, save) should behave exactly as before and is enough to confirm the clean-up.